The local variable holding the final well construction in the cost-per-depth calculation is named finalWcWc. The doubled suffix reads like a typo and makes the method harder to scan. I want it renamed to a clean name, with no change in behaviour.

The cost-per-depth getter first returns 0 when Cost is 0. Otherwise it asks DesignInterval.GetFinalWC(false) for the final well construction and stores it in finalWcWc. If that construction is not Calculated, it throws an ApplicationException whose message uses AttributeName("CostPerDepth") and the construction's BuildException.Message. When the construction is calculated, it returns Cost divided by the gap between sBottomMD and sTopMD. The only problem is the name finalWcWc, which repeats "Wc" and looks like a slip.

I'll rename the variable to finalWC in its declaration, in the Calculated check, and in the exception message argument. The variable is local to this method, so nothing else in the file or project refers to it. The exception text, the zero-cost shortcut and the division all stay as they are. No new test is needed. Existing tests of the cost-per-depth value and of its exception when the final construction isn't calculated should pass unchanged.